The challan-entry test that starts from the challan list no longer matches how the program behaves. In demo mode the first tax year is now 2026-27, and the list's New button opens the 2026 deposit form, but the test still opens a 2024 return and expects the 2013 form. It also types the BSR code straight into the field instead of adding a bank the way a user does. The test should follow the real flow. Saving without a bank should save nothing. Adding a bank should fill in its code. Two challans should then be saved with that bank and serials 1 and 2.

Today the test opens a "Challan Entry Co" 26Q return for 2024, quarter 1. It drives FrmRegular's OpenChallan to reach FrmChallanParameter, clicks _TlsNewChln and expects FrmTaxDepositTrial2013 to appear. It then fills month, income tax, interest, challan number, bank code and deposit date, and clicks OK. It checks that HeadEntryTaxDeposit2013 holds a TotalAmount of 1545 and that ChallanSerial gives serial 1. The demo setup now starts on 2026-27, so a 2024 return is the wrong starting point, and the New button should pick the 2026 form. I'll open the return for 2026, quarter 1, and expect the 2026 deposit form to be visible.

The bigger gap is the bank. Writing "0510002" into _txtDtBankCode skips the path users actually take. They press Add Bank, enter the bank's name, branch and BSR code in the bank details dialog, and the challan takes the code from there. So the test should first save with no bank. The form should ask for the BSR code and save nothing, which I'll confirm by counting HeadEntryTaxDeposit2013 rows for the org and expecting "0". Then I'll press _BtnAddBank and check that the bank code field reads "0510002" afterwards.

The bank details dialog is modal, so PerformClick on Add Bank won't return until it closes. I'll drive it with a Timer at 100 ms. The timer runs on the UI thread while the dialog's message loop is active. On each tick it looks for a visible QUAMEFEN.FrmEnterBankDetails, returning if there isn't one yet. When it finds one it stops itself first, so it can't re-enter. It then fills TxtBankName, TxtBankBranch and TxtBankBSRCode, clicks Button1 under Dialogs.Answer to clear any confirmation, and closes the dialog. I'll dispose the timer once the click returns. The controls are found by name with Controls.Find, searching nested containers. I'm not certain of the concrete control types for the month selector and the dialog's button, so I'll call SelectedIndex and PerformClick late-bound through Object.

I'll wrap the repeated field-filling in a small local function. It takes month index, tax, challan number and deposit date, presses OK through Dialogs.Answer with DialogResult.No, and returns the captured messages. It's called once before the bank exists and then twice after: 00081 deposited 07/05/2026 at month index 0, and 00082 deposited 07/06/2026 at month index 1. Both dates fall in the first quarter. I'm dropping interest, so each TotalAmount should simply equal the tax: 1500 and 900.

The checks should pin down the whole outcome in one query. I'll join HeadEntryTaxDeposit2013 to ChallanSerial on ChallanID = ChallnID, filter by org and order by ChallanNo. I expect exactly "00081 0510002 1500 1" and "00082 0510002 900 2". That proves both rows carry the added bank's BSR code, the failed first attempt consumed no serial, and serials increase in save order. I'm assuming the 2026 form still writes to HeadEntryTaxDeposit2013, which still needs a look. If it uses its own table, the queries must change. I'll also check that OrgBankDetails holds branch "PUNE MAIN" for the org and code, so the dialog really stored the bank rather than only filling the field.

Outside this test, the demo-year change and the 2026 form selection in FrmChallanParameter are probably handled elsewhere. I should confirm the rule that blocks saving without a BSR code. I also need to check that returning from Add Bank populates _txtDtBankCode. If either doesn't hold, this test will fail, and it should. The rename to Job23_ChallansEnteredFromTheChallanListAreSavedWithTheirBankAndSerials reflects the broader coverage. regular.Dispose() still cleans up at the end.